Several controls in this form's setup code are created with short literal labels ("#", "Desc", "Name", and "?" for the help menu) instead of their own member names, which every other placeholder in the same code uses. This makes columns hard to tell apart by name: two grids each have a column called "Name". Each of these columns and the help menu item should carry its member name, matching the rest of the form, so name-based lookups and later text assignment behave consistently.

Right now the AxisGrid setup creates summaryColumnOne, summaryColumnTwo and nameColumn2 through NewColumn with "#", "Desc" and "Name". In the BarGrid setup, GroupColumn is also created as "Name". Other columns take their text from LookupCachedString or cmdKiris.DecodeString. Menu items such as cellPasteMenuItem get placeholder text equal to their member name, but helpMenuItem gets "?". So these few controls break the naming pattern the rest of the code follows.

The fix is to pass each member's own name, "summaryColumnOne", "summaryColumnTwo", "nameColumn2" and "GroupColumn", and to set helpMenuItem.Text to "helpMenuItem". That matches the menu items around it. I'm not switching these to LookupCachedString or DecodeString keys. I have no keys for them, and the plain member name is the convention this code already uses for placeholders. The rest of each call stays the same: the null second argument, GroupColumn.ReadOnly, and the AddRange calls.

A few things still need a look. I have to check what NewColumn does with its first argument. If it also sets HeaderText, the grids will show identifier text unless something at runtime replaces it. I also need to search for code that finds columns by "Name", "#" or "Desc", especially in BarGrid and AxisGrid, because those lookups would stop matching and need updating. A test should check that the column names in each grid are distinct and equal to their member names, and that helpMenuItem's text is what the form expects at startup.